The export test checks that the first row's column 1 holds "上海分公司" and that row 1 there says "24小时成功率". That breaks if the site moves to another column. The test should locate the site's column by name and confirm the 24-hour and 48-hour success-rate headers sit under it.

Right now the test opens the exported sheet with HSSFWorkbook, reads the first sheet, and assumes the "上海分公司" header is in cell 1 of row 0 and the "24小时成功率" header is in cell 1 of row 1. If the export adds columns or reorders sites, the test fails even when the output is correct. I'd rather search row 0 from cell 1 up to LastCellNum - 1 for the cell whose StringCellValue is "上海分公司". Then I check the second-row headers relative to that column: the 24-hour rate directly under it and "48小时成功率" in the next column. That also pins down the pairing, which the old check never covered.

The row-2 date check ("2026-02-04" in column 0) stays as it is. A few edge cases are worth noting. If the site header is missing, First throws, so the test still fails with a clear enough error. Blank or non-string cells in that range could break the StringCellValue lookup; this probably needs a quick look at the export layout. The search needs System.Linq, which I still need to confirm is imported.